In the rooms form, after I click a grid row and then Edit or Remove that room, the form still behaves as if that row were selected. If I then type a new room number and press OK, it does not add a new room. It sends the old row's id and updates or targets the room I last clicked. After a successful save or removal, the form should go back to adding mode, so that OK creates a new room again.

The save handler behind both OK and Edit calls add_edit_rooms and passes clickedId as @proomId. That value is the only thing that tells an add from an edit. It starts at 0 and takes the hidden id of whichever grid row is clicked. After a commit, the handler clears txtRoomNo and reloads the grid through cmbBlock_SelectedIndexChanged, but it never resets clickedId, and the existing comment says so. The removal handler has the same gap: after it commits and reloads, the stale id stays. So the next OK probably reaches the procedure with a non-zero id and is treated as an edit of the old row, or of a row that no longer exists.

My fix is to reset the state in both success paths, after the commit and before the grid reloads. That means setting clickedId to 0, enabling btAdd and disabling cmdEdit and btnRemove, which matches the form's state before any row is clicked. I still need to check that the grid-reload handler doesn't set clickedId or the button states itself. The rollback paths keep the selection so the user can retry. I'll also update the comment on @proomId to describe the new life cycle. The test should edit a room and then add another one, checking that the new room exists and the edited room is untouched by its id. It should then remove a room and check that OK still adds a new one.